PoLabelHints wraps four native fields: labelPath, justification, addString and isLabelLineVisible. These managed field members are never tied to the field objects of the native node, so reading or setting them from managed code does not reach the underlying MeshViz node. The wrapper should bind all four to the native fields, as the other MeshViz node wrappers are being updated to do.

Right now PoLabelHints declares backing members m_labelPath, m_justification, m_addString and m_isLabelLineVisible. Nothing in the class assigns them from the native field container, so the public properties probably expose null or detached field objects. Sibling wrappers such as PoBevelEdge, PoMiscTextAttr, PoCurve3 and SoText3 are getting the same fix. Each one hides the base InitializeManagedFields with a `new` method. That method looks up each field by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the pointer with ConstructorCommand.CreateFromInstance. I follow that pattern so the generated wrappers stay uniform.

The enum fields use SoSFEnum<LabelPaths> and SoSFEnum<Justifications>, the nested enums, so typed access works. The string names must match the native field names exactly, since a typo would hand back a bad pointer. The method has to finish with base.InitializeManagedFields() so the inherited PoNode fields are bound as well. Because it is `new` and not an override, I still need to check that the constructors in this class call this version and not the base one.

I also move the namespace declaration above the using directives, matching the other files. A test should create a PoLabelHints, set each of the four fields, and read the values back through the native node, with justification and labelPath round-tripping enum values.